After an automatic batch runs, operators should not be able to start a manual batch until ten minutes have passed, so the two don't collide over the same pending post-room items. Nothing guards this rule today, so a regression would go unnoticed.

BatchManager.IsManualBatchingAllowed is meant to refuse manual batching for a short window after TransferManager.AutomaticBatch creates a batch. An automatic batch is probably recognised by having no CreatedByUserProfileId. The send tests cover manual batching taking its quantity of pending items, but not this gate. I want one scenario that shows the transition. It needs a poster and one post-room item with a PDF, envelope, page count and NotStarted batch status. First, manual batching is allowed. Then AutomaticBatch(false) runs, and afterwards it is refused. I still need to check what the false argument does.

For the automatic run to pick the item up at all, the late and fast-tracking cut-off times have to lie ahead of now, so I set both six hours later. That could wrap past midnight, which probably needs a look. I read the batch back with AsNoTracking so the null CreatedByUserProfileId comes from the database and not from the tracked entity. That confirms the batch really is the automatic kind the gate keys on, and not just some batch that exists.